When a cached scene bundle that has dependencies is damaged, loading that level fails, which is expected. Retrying the same load should fail cleanly the same way, and the game should still be able to move on to another scene such as Login instead of breaking on the second attempt.

In the asset bundle manager, the dependency setup records a bundle's remapped dependencies with mDependencies.Add(bundleName, dependencies) and then loads each dependency. When the scene bundle itself fails to load, the entry probably stays in mDependencies, because the failure path likely does not remove it; I still need to check that. A second load of the same bundle then calls Add with a key that already exists, and that throws instead of producing the normal load failure. Writing through the indexer, mDependencies[bundleName] = dependencies, makes the retry overwrite the stale entry. The dependency list for the same bundle is the same, so overwriting it loses nothing. I could remove the entry on failure instead, but that means finding every failure path, while the indexer covers all of them at once.

The test should publish a second scene bundle, scenes/level-2, that depends on "extra". It then corrupts its cache file, calls LoadLevelByNumber(2) twice with a short run after each, and finally checks that the game still reaches the Login scene.